The tray app's wiring has almost no test coverage. Nothing checks that the app's shared state follows whichever operator client the connection manager currently holds, and reloads sessions, agents and nodes when it does. Nothing checks that settings survive a save and reload, or that a save that cannot write fails loudly without telling listeners something changed. Nothing checks how in-app notifications are deduplicated, shown in the hub's notification bar and routed to chat. I want these behaviours covered end to end so regressions in the startup wiring show up before release.

The test class today covers cron-related behaviour and has a test that swaps the synchronization context and restores it in a finally block. It does not touch the pieces that App's launch path now puts together. On launch, App loads settings from the data folder, builds a GatewayRegistry and a GatewayConnectionManager, creates an AppState and an AppNotificationService, and from OperatorClientChanged passes each new client to AppState.Attach. Each of these seams can break without any existing test noticing, so I am writing tests that drive them the same way App does.

For the connection, the test builds a real GatewayRegistry and DeviceIdentityStore in a temp directory, saves and activates one record that points at a stub gateway, and subscribes AppState.Attach to OperatorClientChanged exactly as OnOperatorClientChanged does. After ConnectActiveAsync it waits until AppState has one session, one node and a non-null agents list. Then it asserts Connected, the session key, and GetAgentIds returning "main" and "ops" in that order. I prefer this to mocking the client, because the point is that the manager's client event and AppState's attach line up. Disposing the gateway in the middle of the test then checks that the status leaves Connected. One edge case: the gateway is also in an await using, so it gets disposed a second time at the end of the test. The stub helper must tolerate that, and it still needs a look, along with the Wait.Eventually helper.

For settings, I load from a file path in a fresh temp directory and wrap the result in a SettingsStore. Then I change a top-level flag, another top-level flag, and a nested sandbox timeout, and call Save. A fresh Load must return all three, which checks that nested objects serialize too. The store's Changed event must fire once with Version 1, and store.Current must show the new timeout, so listeners see the saved values and not a stale copy.

The failure case matters just as much. Loading with a directory as the path gives a manager whose Save cannot write. Save must throw InvalidOperationException and must not raise Changed, so the handler fails the test if it runs at all. store.Current.Version must stay 0. Otherwise a UI could claim a save succeeded when nothing reached disk.

For notifications, I show two notifications with the same dedupe key and expect a single active entry with OccurrenceCount 2. With one active notification, the presenter should offer its own route as the action, and an error severity should map to the bar's error severity. NavigateActionAsync for the chat route must call the navigator with the "chat" tag and the session key. After a second, undeduplicated notification arrives, the bar shows the newest one with "show more". That action must be disabled while the current tag is "notifications", because the presenter's UpdateCurrentTag turns it off on that page.

Hiding works per notification id and occurrence count. After HideActiveNotifications the bar must be invisible even from another page. Dismissing the first notification must leave only the update notification active. These tests need the presentation, services, connection and shared namespaces imported, and they rely on the presenter and service being visible to the test assembly.